In the media collection editor, marking a key record as checked and saving with Yes does nothing. The collection is opened read-only and its change flag is not set, so the mark is gone after reopening. Saving should write the index whenever asked, so editor changes persist.

Save currently closes the data writer unless told to keep it open. It then returns early when mbChanged is false or mbReadOnly is true, and only after that writes the index via SaveIndex. The editor opens the collection read-only and changes key records directly, such as setting Checked on KeyRef. Those changes never set mbChanged, so an explicit Save quietly throws them away. I could have the key records raise mbChanged. But the read-only guard would still block the write, and the caller of Save already wants the index written. So I drop both guards from Save and make it write unconditionally.

Close relies on Save for the same guard. It must still avoid rewriting a read-only or unchanged index, so Close gets the mbChanged and !mbReadOnly check. It calls Save when that passes and otherwise just calls CloseDataWriter. A test should open a new collection with AddMed and Close it. It then reopens the collection read-only, sets Checked, calls Save, and checks that the mark is there when read again.